Several identifiers in the S61 code are misspelled: ChangLongDelayTime, SendDeleMacroKeyData, MarcoNamesList, CheckBokColorList, GetSevenColorInProflie and ChangeColorTodate. The misspellings make the code hard to search and read. The names should be spelled correctly everywhere, with behaviour unchanged and the tests still passing.

This is a pure rename, so the test file only needs to follow it. The test for ChangLongDelayTime covers the four-byte long-delay encoding with spans 200, 255 and 140000. Its comment notes that the halved value keeps only its low 16 bits. The test method carries the same typo as the method it calls. I'll rename both to ChangeLongDelayTime and leave the InlineData rows exactly as they are. They pin the encoding, and they should keep passing unchanged, which is how I confirm the rename changed nothing.

The other renames touch SendingDataClass, MacroMain and the lighting page. I also rename the loop variable eveDataT to layer and update the doc comments that mention the old names. A plain rename is preferable to keeping obsolete aliases, because everything lives in one project. Remaining call sites, XAML bindings and any serialized names such as CheckBokColorList in saved profiles still need a look, because a renamed property could change how existing profiles load.